Setting up a new project gives you no AR scene objects. SetupNewProject does nothing, so every developer has to create the image-target manager, the cloud recognition object and the AR camera by hand. It should create these, so a new project starts out ready for cloud augmentation.

At present SetupNewProject has an empty body. Setup finishes without creating anything, and the scene has no object holding AlbetiaImageTargetManager, no cloud recognition and no camera for Vuforia. Other code probably expects these to exist. For example, trigger headers now register with the cloud augmentation when they are created. So a fresh project probably fails at runtime until someone builds the objects by hand.

I plan to create three plain GameObjects with fixed names. The first is "AlbetiaCloudAugmentation", holding the image-target manager. The second is "AlbetiaCloudRecognition", which takes Vuforia.CloudRecoBehaviour and then AlbetiaVuforiaCloudHandler. The handler reads the CloudRecoBehaviour on its own object, so both must sit on the same object, and I add the behaviour first. The third is "AlbetiaARCamera", with a Camera and Vuforia.VuforiaBehaviour.

Running setup twice will create duplicate objects; I'm leaving that for now. A test should check that each named object exists after setup and carries its components. It should also check that the recognition object holds both the CloudRecoBehaviour and the handler.